In the main form's menu-state refresh, the local flag that decides which items are shown or enabled for 3D projects has an unclear name, "manau", and the comment above it speaks only of "the specific project type". Someone reading it cannot tell that the flag simply means "the active project is a 3D project". Rename the flag and fix the comment so that they say plainly what the condition is. Menu visibility and enabled states must stay exactly as they are today. This is a readability clean-up only.

The refresh routine computes one boolean, currently called `manau`, by comparing `ActiveProject.ProjectOptions.TypeProjet` with `EnumTypeProjet.Projet3D`. Several ribbon items then depend on it. When it is true, `iDonneesDefinitionEcran` is hidden and `iDonneesDefinitionStructure` is shown, and the opposite when it is false. `iAssistantTassement` is enabled only when the flag is false and `enableResults` holds, and `iAssistantCombinaison` only when the flag is false. `exportScageButton` also requires `enableResults`, and `iExportResultats` also requires `enabled`. So the flag means "is a 3D project", but its name says nothing about that. The comment above it is just as vague: "the specific project type".

The fix is to rename the local to something that states its meaning, `isProjet3D`, and to rewrite the comment to say "a 3D project". I keep the French "Projet" so the name matches the enum member `Projet3D` and the surrounding French identifiers. I also considered dropping the variable and calling a helper on the project options. That would spread the change beyond this method for no gain. A well-named local is enough, and the comparison stays evaluated once.

The rename has to reach every use in the method. That covers the two visibility assignments, the settlement assistant, the combination assistant, the Scage export button and the results export. Any use I miss would fail to compile, so the compiler enforces completeness. The variable is local, so nothing outside this method depends on the name. I will not touch any expression or operator. `iAssistantTassement` uses the non-short-circuit `&` between two bools. That gives the same result as `&&`, and changing it is outside the scope of a rename. The method first sets `iExportResultats.Enabled = enabled` and later overrides it with `enabled && !isProjet3D`. That ordering is unchanged.

No edge cases change behaviour, because the computed value and every expression that consumes it are identical. The rest of the condition logic stays as it is, including the Eurocode check, which combines results, the ELU option and ELU results. The only thing worth re-checking is that I do not accidentally invert the flag at any use site while editing.

A test, if one exists around this form, should pin down the visible state for both kinds of project. For a 3D project, the screen-definition item is hidden and the structure-definition item is shown, and the combination assistant, settlement assistant, Scage export and results export are disabled. For a non-3D project with results, the visibility is reversed and those items follow `enableResults` and `enabled`. The same assertions should pass before and after the rename.